In the training guide, step four ("Now shall we go play the game?") comes up after a delay. If another guide step is shown while step four is still waiting, step four should not appear anyway on top of or after the newer step. A newer step shown within that wait should drop the pending step four. Once no other step follows, step four should still show normally, and only once.

Today `GuideMenu.ShowGuide4` probably schedules its text to show after about 7 s and nothing cancels that. The current training test never notices. It calls ShowGuide2, ShowGuide3 and ShowGuide4 back to back, waits 7.5 s and only checks that guide0011 appears somewhere. The fix I want is for showing any guide step to clear whatever step-four display is still pending. That keeps the rule in one place: the newest step wins. The other option is to check, at the moment step four fires, whether something else is on screen, but that depends on the state at that moment and is easier to get wrong. I still need to look at how ShowGuide2 and ShowGuide3 reach the shared display path, so that both of them cancel the wait.

In the test, I call ShowGuide4 and then ShowGuide2 right away, wait 7.5 s and take a screen. Then I call ShowGuide3 and ShowGuide4 and wait again. The output must contain guide0009, which is probably ShowGuide2's text. guide0011 must appear exactly once, so I count matches with `Regex.Matches` and need the `System.Text.RegularExpressions` using. The `?` in that pattern only makes the "e" optional, so the literal text still matches. The existing checks on the reward, guide0008 and the coin total of 1000 stay as they are.